Several block-face operations in the block modeler misbehave. Faces that are not swept and not handled by the earlier branch reach the engine with no side information. A missing side-vertex list can crash command building. The split angle is written with the machine's locale, so a comma decimal separator can corrupt the command. The merge routine sends an incomplete command when no tolerance applies. All of these should behave predictably.

When the face-setup code fills cFace, only the branch that assigns small_face populates anything. For non-swept faces, cFace.sides is left untouched. I'll add an else-if for blkFace.HexaBlockType != HexaBlockType.Swept. It records SuperBlock, NeighborSuperBlock and UBlockNumber, plus -2 or -1 depending on TopFace, so the engine knows which block side the face lies on. Further down, the command builder tests sideVertices.Count without checking for null, so a caller passing null would throw. I'll guard it with a null check and let that case fall through like an empty list.

The split angle is appended with implicit ToString. The tolerance code already uses CultureInfo.InvariantCulture to keep '.' as the separator, so I'll do the same here rather than invent another formatting path. In the merge routine, when the tolerance branch is skipped, the bare command is still sent to ProcessHexaCommand. Returning 1 there reports failure without calling the engine; callers that only check for zero probably still need a look.

Tests should cover:
- the sides values for top and bottom faces
- a null sideVertices list
- split-angle text under a comma-decimal culture
- the early return of 1